HUDScript still reads player, loading and pause state from older holders: Player.player, GameManager.levelTransitioning and CanvasController.Paused. The rest of the scripts now use PlayerScript, MainScript.loading and MainScript.paused. The HUD needs to use that same shared state so that load and pause behave consistently everywhere.

HUDScript reads the player's scale through Player.player while the loading icon spins. StartLoad guards on GameManager.levelTransitioning, so repeated load events start the load only once. PauseButton checks that same flag and CanvasController.Paused before calling Observer.SetPause. Other scripts such as PauseScreen, GenericSpawner and ObjectTrailScript now go through PlayerScript.player and MainScript.paused. PauseScreen also sets MainScript.paused itself when Observer.SetPause fires. If the HUD kept its own flags, the pause button and the load guard would disagree with the rest of the game about whether a load or pause is in progress.

I'll switch HUDScript over to PlayerScript.player, MainScript.loading and MainScript.paused and keep the logic the same. I won't add a local flag, because the point is one shared source of truth. The remaining pause and quit paths in this file still need a look for old references. A test should check two things. First, calling StartLoad twice activates loading only once and sets MainScript.loading. Second, PauseButton does nothing while loading and triggers SetPause only when not already paused.